The parameter `Ribben` in `StoreScreen.FadeINFadeOut_RightTikMark` is a misspelling of "ribbon". This makes the code harder to read and search. The cleanup should rename it properly and change nothing about how the tick and ribbon animate.

`FadeINFadeOut_RightTikMark` takes a tick-mark object and a ribbon object. It resets the tick to opaque at scale 5 and sets the ribbon fully transparent. Then it uses iTween to fade the ribbon in, grow the tick to scale 20 and fade the tick out, all over 0.5 seconds. The parameter is spelled `Ribben`, which is a typo. I'm renaming it to `Ribbon` everywhere it appears in the method. The same naming cleanup is being done in other scripts, for example `isgameScriptCS` becomes `hInGameScriptCS` in the obstacle script.

The name is private to the method, so callers pass arguments by position and nothing outside the method has to change. I'm keeping `RightMark` and the method's own odd spelling ("Tik") as they are. Renaming the method would touch every caller, so that belongs in a separate change. No behaviour changes, so a test only needs to confirm that the project still compiles and the store tick animation plays as before.